The DcsMessage attribute drops the message number and type it is given. Every message class therefore reports the same number, whatever its declaration says. This breaks the lookup of a message class by its number and the default numbering of messages. Each attribute should report the ID and type it was declared with.

The attribute's constructor accepts a messageId and a DcsMessageType and does nothing with them. Both private setters, on MessageId and on Type, have empty bodies. As a result the backing fields _messageId and _type keep their default values. The type manager's static constructor walks the assembly and keys its dictionary on attribute.MessageId, and the parameterless DcsMessage constructor takes its number from the same attribute. Right now every DcsMessage subclass gets the same default key, so each class overwrites the previous one in the dictionary, and every message type starts out with the same default number.

The fix is to assign the two arguments in the constructor and have each private setter write value into its field. I keep the setters private, as the existing comment asks, so the ID and type stay fixed once the attribute is built. A test should declare a message with a distinct ID and type and check that the attribute reports them. It should also check that the type manager maps that ID to the declared class.